AudioEffect.PlaySound still carries leftover caching state. It keeps the last object and its effect list in static fields, but these are never read for anything, and both branches of the check do the same work. Please strip out this dead state so the method is simple to read and no longer holds on to stale objects. Behaviour must stay the same.

Right now PlaySound checks whether go equals the static lastObject and calls go.GetComponentsInChildren<AudioEffect>() in both branches, so the check changes nothing. At the end it stores go into lastObject and the array into lastEffects. Nothing in the method reads lastEffects, and I need to grep the project to confirm nothing else uses these private statics either. The only effect of these fields is that they keep a reference to the last GameObject and its components. That could keep destroyed objects referenced in a static.

I could make the cache real by returning lastEffects when go matches. But the doc comment says the child search runs on every call so that effects that are added or destroyed are picked up, so a real cache would break that. Instead I remove both statics and the branch, call GetComponentsInChildren once, and update the summary to say what the method actually does. The loop that plays matching effects or hands the type to Deferred ones stays as it is. A test should call PlaySound twice on the same object, add an effect between the calls, and check that the new effect plays.